The server proxy does not behave as intended. Completed socket operations are never matched to the client or server side of a session, so received data is not handled. The cleanup that should run in the background never actually runs. Both need fixing so that traffic is relayed and stale resources are cleaned up.

In the completion callback, the code decides whether the sender is the client socket or the server socket. It does this by comparing `((Socket)sender).RemoteEndPoint` with `==` against the `RemoteEndPoint` of `state.clientSocket.Socket` or `state.serverSocket.Socket`. `RemoteEndPoint` is typed as `EndPoint`, so `==` is a reference comparison. Each time the property is read, the socket probably returns a fresh object, which would make both branches fail even for the right socket, and the receive handling would be skipped. I'll switch to `.Equals`, because `IPEndPoint` overrides it to compare address and port. The sender's `RemoteEndPoint` can be null or can throw if the socket is already disposed. That was a risk before this fix too, and I'm leaving it as it is.

Separately, in the two places that create a `Thread` around `CleanUp.StartCleanUp(false)`, the thread is built but `Start()` is never called, so cleanup silently never happens. Calling `.Start()` on each fixes that. Tests should check that a receive on the client socket reaches the client branch and that triggering cleanup actually runs `StartCleanUp`.